Rewards whose type begins with "c" (a character card) are not handled today, so granting one gives the player nothing. Granting such a reward should add that many new cards of the given character, each at level 1 and star 1, like a newly bought card.

Right now the reward method parses the id from everything after the first character of rewardType. It then switches only on the "t" prefix: tool ids 0 to 3 go to userInfoService.AddToolCount, and any other prefix falls to -1. A "c" reward therefore never creates a card. The fix is to check for the "c" prefix before the switch. For each of rewardCount, I call the card service's CreateTargetCard(id, 1, 1), then return id. Since a card isn't a user-info counter, this gets its own early branch rather than a new switch case keyed on id. Cramming it into the switch would clash with the tool ids 0–3.

I'm assuming CreateTargetCard takes the character id, level and star in that order, and that it saves the card. Both still need a check. Returning id fits how the rest of the method probably works, but the callers are worth a look. If rewardCount is zero or negative, no card is made. Tests should show that "c5" with count 2 makes two level-1, star-1 cards for character 5, and that "t" rewards still work as before.